When BindGrid fails partway through, the item search results grid is left stuck in its initialization state. Later rebinds and layout do not behave properly after that. A failure in BindGrid should still leave the grid usable, whatever exception is thrown along the way.

BindGrid calls grdItemSearchResults.BeginInit() at the top of the try block. The comment says this call wraps the BeginInit/EndInit pair inside ResetGrid, so layout stays held until the matching EndInit near the end, just before Grid.ResizeGridColumns. That EndInit only runs on the success path. If anything between the two calls throws, both catch blocks rethrow as TortaraException and the outer EndInit never runs. The grid then stays inside an open init scope, which probably leaves layout suspended for good.

I'll add a finally that calls EndInit, guarded by a local flag. I set the flag to true right after BeginInit and clear it right after the normal EndInit. A plain finally with no flag is not enough, because it would call EndInit a second time after a successful run, or call it after BeginInit itself failed. I clear the flag before ResizeGridColumns, so a failure during resizing does not cause a second EndInit. The existing exception wrapping stays the same. A test should force an exception in the middle of binding and then check that the grid's init nesting is balanced. It should also check that a successful bind calls EndInit exactly once.